The shared data-model enums are being renamed to clearer, more consistent names. The section ID, the phase types, the decoded-field selector, the message types such as unknown, None and ADT/4o, and the time unit all get new member names. The V_1_3_3 Power Transfer test files still use the old names, so they will not build once the rename lands. Every test in this group needs to use the new names. Each test must keep starting the same section, checking the same phase and packets, and producing the same pass/fail results and descriptions as it does now.

This test drives the RP/3 scenario. It starts test case 31 on the AA coil in the Power Transfer section, with customData and the eleventh argument set to true. It waits for the two status messages from AddStatusMsgs: a Control_Error and a PropRP packet whose ReceivedPowerModes is 3. It then asks GetExpectedQIPhaseWithExpectedMsg for a Power Transfer phase holding at least one RP/3 packet. If one is found, it switches to the occurrence with the most PropRP packets through GetMaxPhaseMsgs. It looks for responses only inside that phase's qIMsgs. ACK or unknown passes and anything else fails. Timestamps are formatted in seconds.

None of this logic needs to change. The problem is purely naming. The code refers to SectionID.Power_Transfer, Phase_Type.Power_Transfer, MsgDecodedEnum.MsgType, MsgType.unknown and Units.s. Under the rename these become SectionID.Power_Transfer_Phase, Phase_Type.Power_transfer_Phase, MsgDecodedEnum.Type, MsgType.Unknown and Units.SECONDS. The sibling RP/1, RP/2 and ADT/4o tests also need Phase_Type.Calibration_Phase, MsgType.NONE and MsgType.Auxiliary_Data_Transport_4_Odd. Those tests will break in the same way, so I want to update the whole group together rather than file by file.

I could keep the old names as obsolete aliases in the enums so the tests compile unchanged. I would rather update the call sites. Enum aliases share values, so ToString and any switch over the enum can become ambiguous. This test prints respMsg.msgType.ToString() into its description, so a duplicate member name could change the report text. A straight rename at each use keeps one name per value.

The casing needs care. The phase member is Power_transfer_Phase, with a lowercase "t", while the section member is Power_Transfer_Phase. That inconsistency is unclear, but I must match each enum exactly or the build fails. The underlying numeric values must also stay the same. The ADT/4o test casts MsgType to int for UpdatePayload and to byte for the expected packet list, so a shifted value would silently change the bytes it validates. The enum definitions probably change alongside these files, and I still need to confirm the values are untouched there.

Some things in this file keep their current names and do not move with the rename. These are PropRP, Control_Error, ACK, MsgDecodedEnum.ReceivedPowerModes and TreeLevel, plus NAK and unspecified_Error in the siblings. Because unknown becomes Unknown, the ToString output for that response changes casing in the description. That is a visible text difference I should mention, not hide. The other test files not in front of me right now probably use the same old names and need the same sweep. A project-wide search for each old member name is the way to be sure I have caught them all.

For verification, the first requirement is that the whole solution builds with no reference to the old member names. Beyond that, a test should pin the enum values. It should assert that Auxiliary_Data_Transport_4_Odd, Unknown, NONE and the phase and section members keep their previous integers. It should also check that FormatTime with Units.SECONDS gives the same string as before. Then I would run this RP/3 test and its RP/1 and RP/2 siblings against a recorded capture. The phase selected, the PASS, FAIL and NotTested outcomes, and the description lines should all match the pre-rename run, apart from the casing of a response type printed through ToString.